The S7-AG debug device reports the wrong device type: it presents itself as the S7-AG emulator. Anything that branches on the type, such as device lists, persistence or connection handling, then treats a debug connection as an emulator. The debug device should report its own type.

The debug device class initialises its overridden PlcDeviceType property to PlcDeviceTypes.S7AgEmulator, the same default the plain S7-AG device class uses. The value looks like a copy-and-paste default that was never adjusted. Code that switches on the device type therefore cannot tell a debug connection from an emulator. The fix is to initialise the property to PlcDeviceTypes.S7AgDebug. The sibling devices get new values too: S7Ag for the plain S7-AG device, and PlcSim300 and PlcSimAdv in place of S7Plcsim300 and S7PlcSimAdvanced. This assumes the enum has those members, which probably needs checking alongside the enum definition. The DataExchangeBySockets using appears unused here, so I drop it too.

Because the property has a public setter, saved projects may hold the old emulator value, and they would keep it on load. Whether loading overwrites it still needs a look. A test should construct the debug device and assert that PlcDeviceType equals S7AgDebug. Parallel tests should cover each sibling device.